Grass placed above ground level, such as on a ledge one unit up, does not react to a sword swing the way grass on the ground does. Cutting should depend only on where the hit lands on the blade, whatever height the grass sits at.

The hit test already turns `_closestPoint` into a local point and scales its y by `transform.localScale.y`, so it can be compared with `_cutoff`. The old comment speaks of an upper half in world space. But the first branch, the one for a positive `_invertFactor`, still compares the world-space `_closestPoint.y`. On the ground the two values are probably close. Raise the grass by 1 and the world height sits above the cutoff, so the hit is rejected. I will use `localPoint.y` in both branches so they measure against the cutoff the same way, and update the comment to match. I will not move the cutoff into world space instead, because the second branch and the scaling are already local.

While here, `OnDisable` removes the grass from `grassCutUpdateList` but leaves `_addedToList` set. Grass that is disabled and enabled again is then probably never re-added. I need to check where the flag is read before relying on that. I will reset it on disable. A test should place grass at height 1, swing the sword down through it, and assert that the grass ends up in `grassCutUpdateList`.